When the VPN connector runs the driver install tool to list or create adapters, it can hang indefinitely. This happens if the tool writes enough to standard output or standard error to fill the pipe buffer before it exits. The existing comment admits the wait never returns in that case. Adapter setup should finish reliably however much the tool prints, and its output and error text should still be parsed and logged as they are today.

Right now the helper that starts the install tool calls process.Start() and then goes straight to WaitForExit(). Nothing touches StandardOutput or StandardError until after the process exits. The listing loop then reads StandardOutput line by line, the create path calls ReadToEnd and takes the first 38 characters as the adapter id, and LogStandardError reads StandardError. The comment states the problem: both streams have to fit in the pipe buffers. Otherwise the child blocks on write while we block on exit, and that is a deadlock. Reading stdout synchronously before the wait isn't enough either, because the child can block on a full stderr pipe while we sit on stdout.

So I'll drain both streams during the run. I'll start StandardError.ReadToEndAsync, read StandardOutput to the end synchronously, take the error task's Result, and only then call WaitForExit. I'll store the two strings in fields, _standardOutput and _standardError. The callers can then parse from StringReader instances with a Peek check, and nothing has to reach back into the Process streams. The list loop, the adapter id substring and LogStandardError all switch to those fields. Using fields means they are overwritten on every run. Each caller has to consume its results before the next invocation, and I believe the current call order does that, though it's worth a check. A test should run a child that writes a large amount to both streams and assert that the call returns with the full text captured. It should also check that the adapter id parsing still takes the first 38 characters.